The bar class carries several fields and methods with names that say nothing about their purpose, such as K5Awe3ncco for the popup shadow window and vx4t4POstg for the flag that guards a show in progress. Anyone reading Show, GrabHandleStyle or the shadow-window code has to work out from the surrounding code what these mean, and that makes the docking, auto-hide and layout paths hard to maintain and easy to break. The wanted outcome is that these members get descriptive names across every file that uses them. Behaviour stays exactly as it is today.

In this file, `K5Awe3ncco` holds the shadow `BarAnimator` window created for a popup. Before a new shadow is created, any existing one is hidden and disposed. The new window is created with its control, placed with `SetWindowPos` at Left+5, Top+5 and Width-2, Height-2 using insert-after -2 and flags 0x0050, and then refreshed. `vx4t4POstg` is set to true around `base.Show()` on the document-layout path. `Show` checks it to avoid re-entering that path, and the `GrabHandleStyle` setter checks it to skip `RecalcLayout`. The comments already explain both roles, so the names are the only thing hiding the intent.

I'm renaming `K5Awe3ncco` to `helperWindow` and `vx4t4POstg` to `isShowInProgress`. I'm also updating the comment in the `GrabHandleStyle` setter that mentions the old flag name. I considered adding accessors or wrapping the flag in a helper, but that would change the structure. A plain rename keeps every condition, coordinate and call order identical, which makes review a simple check that each reference was swapped. No logic moves.

The same members are used in other partial files of the class. The size-sync code calls `SetWindowPos` on the shadow handle with flags 80, and the auto-hide setter defers the request while a show is in progress. Those uses have to be renamed in the same step or the build breaks. I'm taking the chance to rename other unclear members in those files too. These include `Lb3tG0STYH` to `tabStripAlignment`, `ZdeGT96D93` to `RefreshDockContainer`, `UMXGdKKAoh` to `PerformParentLayout`, `a0QzRiKgn` to `EndDrag`, `F4rZAeH290` to `PinGlyphWidth`, `pJ9ZFtvsRq` to `_sideBarImageBounds`, and `WbitJse2Ou` to `shortcutTable`. A few names such as `ktjMWoHja` and `kvfWvPrve` still need a look before I can give them meaningful names.

Since this is purely a rename, the compiler is the main check: any missed reference fails to build. Reflection or serialization by member name would not be caught that way, so I still need to search the project for string uses of the old names. For tests, I'd pin down three things: a reentrant show does not repeat the document-layout insertion, changing `GrabHandleStyle` during a show skips `RecalcLayout`, and reopening a popup leaves exactly one shadow window.